The lobby tests do not fully check the name dialog. A player whose profile has no nickname gets it, but the test never actually tries to confirm an empty or too-short name, and it never checks that nothing reaches the server when that happens. The Facebook friend invite also has no coverage at all. Only a Facebook-bound player at level 2 should see the invite button, and the dialog should list friends by name, preselect the first three and send the invite to the selected ones. Both flows need tests so that regressions are caught.

The nickname test blanks the profile's NickName and replays UserInfoProvider's private OnReceived through reflection, then checks that the "show" output contains the dialog but no "button _enterNameDialog/ConfirmButton" line. Because it only checks for a missing line, it is weak. The button could be listed under a different form and the test would still pass. It also never covers the empty case after text has been typed, and it never looks at what was sent. I want the test to act the way a player does: click ConfirmButton and expect the host to answer "not clickable".

So the test will click ConfirmButton in three states, each expected to answer "not clickable". The first is the fresh dialog. The second is after typing "ab". The third is after typing "Bob" and then clearing the field, so an emptied field is refused as well as a never-filled one. After that the dialog must still be open. I also record _server.Log.Length before the dialog is triggered and assert that "/user/nickname" does not appear in the log after that point. That proves no refused name was sent, without depending on earlier traffic in the log. The rest of the test, typing "Bobby" and seeing it in the lobby, stays as it is. The comment about why the profile is blanked should say the real reason: server guests are named "Guest...", and the client identifies guests by that name through UserInfo.IsGuest. The test name should also mention the empty case.

For the invite flow I need friends with names. FacebookSdk.GetInvitableFriends currently hands back only ids, and the Start scene's provider turns those into FriendInfo objects with just an Id. So the test double has to carry an Id and a Name for each friend, and the provider has to copy both. Otherwise the dialog has nothing to show in _nameText. The test fills FacebookSdk.InvitableFriends with Ann, Ben, Cid and Dan. Because that list is static, the finally block must clear it or it will leak into other tests.

The path through the app goes like this. Open SettingsDialogView and click _buttonBindFacebook. Wait until IAuthService.IsFacebookBound is true. Then assert that the invite button is still absent, since the player is bound but below the level. To reach level 2 I post {"PlayerId": token, "Exp": 100} to the server's /admin/exp. That is an admin route on the test server, and that amount probably lands on level 2. Then I restart by loading scene 0 and waiting up to 30 seconds for the invite button to show. Restarting is simpler than finding whatever in-session event would refresh the player's level. It needs System.Net.Http, System.Text, UnityEngine.SceneManagement and the namespace of IAuthService.

The dialog checks should pin down three things. Names appear for the first and the fourth entry (FriendEntryView(Clone) and #4). The third toggle is on and the fourth is off, which locks the preselect-three rule at its edge. After confirming, a log line starting with "FacebookSdk.AppRequest" must end in " to fb-Ann, fb-Ben, fb-Cid", and the dialog must close. I subscribe to Application.logMessageReceived right after the lobby starts, before the Facebook steps, so no line from the flow can be missed, and I unsubscribe in finally.

A few other files probably need updating too. The FacebookSdk test double must expose InvitableFriends and log AppRequest in that format. The server needs the /admin/exp route. The host's aliases might need entries for the new controls. I still need to look at each of these.